On the shields screen, the visibility toggle buttons for the hosts-file blocker and for home page protection do not behave properly. A single click seems to run the toggle's work more than once, so the shield does not reliably end up switched the way the user asked. Each click should switch the shield exactly once, so the screen matches what is actually protected.

In InitializeComponent, cbtnHostFileBlockerVisible and cbtnHomePageProtectionVisible each subscribe Click to their own handler (cbtnHostFileBlockerVisible_Click and cbtnHomePageProtectionVisible_Click). These lines sit oddly in the middle of the buttons' property assignments rather than with the other event hookups. My reading is that these handlers are probably also attached somewhere else. If so, one click runs the handler twice, and a toggle that runs twice lands back where it started or repeats its dialog. I could add a re-entrancy flag inside the handlers, but that hides the duplicate instead of removing it. So I'll drop these two stray subscriptions. Before I do, I need to confirm that each button still has exactly one Click subscription afterwards. If these turn out to be the only ones, removing them would leave both buttons dead.

Enabling home page protection starts InitIEHomeMonitor. That code passes IEHOME_VALUETOWATCH and IEHOME_SUBKEYTOWATCH to GetRegistryExtWithValue in swapped order in three places, so the snapshot and the change check read the wrong registry location. Those calls need fixing alongside this, or the toggle will work but the monitor won't. A test should drive the real frmMain's ucShields. It should check that one click flips HostShieldEnabled or IEHomeScanEnabled exactly once and that a second click flips it back. It should also check that a change to the watched start page value is noticed.